The upgrade screen only shows the coin count once, when it opens, and has no working buttons. Players can't watch the rewarded video, open the free-gem board, or go back to the main menu, including with Escape. Coins they earn on this screen don't appear until they leave and come back.

Right now UpgradePlane, apart from setting I to itself, sets TEXT_DIAMOND from PlayerInfo.COIN in Start and does nothing else. Payments that land while the screen is open never reach the label. That includes the rewarded video and the free-gem slots, and probably the video reward arrives through a callback after Start has run. The screen also has no handlers for its buttons, so the scene has nothing to wire them to. I'll move the label refresh into Update so the coin count follows every payment without each payer having to notify this screen. A per-frame int-to-string is cheap on a menu screen.

In the same Update I'll check for KeyCode.Escape, which the Android back key also sends. Three public handlers go in: OnClickVideo calls AdmobAds.showRewardVideoAds, OnClickFreeGem opens TWFreeGem through TW.AddTWStatic, and OnClickBack loads "MainMenu". The tests need to reach the screen through MainMenu ClickUpgrade and use these handlers instead of loading the scene directly. They should check that the video takes the count to 4000 and the free-gem slots to 4500, that a used slot stays paid, and that both Back and Escape return to the menu.